When a download from the device fails, for example because the data file has no status line, the app still tells listeners such as the main view model that new data files have arrived. A failed or empty download should notify nobody.

Today the download-from-device path calls Device.DownloadData(storageFolder, p, c) and immediately calls ToEnumerable() on the result. If DownloadData returns null, which probably happens when the data file cannot be read properly, this throws. After the download, the finishing code calls NotifyDataFilesDownloaded whenever errorMessage is null. So a download that yields no files can still fire the notification, and the main view model is asked to open a PWM with nothing in it.

I'll guard both ends. At the call site, a null result becomes Enumerable.Empty<string>() instead of throwing. At the notify step, the condition also requires downloadedFiles.Any(). That way the dialog takes the normal closing path rather than waiting for processing that never begins. I keep the check at the notify step instead of relying on errorMessage alone, since an empty result need not set an error. The test writes a data file without a status line, runs DownloadFromDeviceCommand, and asserts that DataFilesDownloaded never fired.